After a rewarded ad succeeds, a later interstitial's callback still hears SUCCEED just before HIDDEN, even though that ad earned nothing. Each ad's callback should hear only how its own ad ended; otherwise, game code can grant rewards twice or misreport outcomes.

Right now latestResult holds a SUCCEED result for interstitial, incentivized and video ads so it can be replayed to Ad.action just before HIDDEN. In the default branch that handles HIDDEN, the OnLoadingHidden delegate calls the callback with latestResult and then HIDDEN, and clears Ad.action. latestResult itself is never reset, and the comment even admits this. So once any ad succeeds, every later ad replays that old SUCCEED until something overwrites it.

The fix is to reset latestResult to NONE in that same delegate, next to the point where Ad.action is nulled. That way the state is dropped at the moment it has been used. I could instead reset it when the next ad starts in Show. But clearing it where it is consumed keeps its lifetime within one ad cycle, and it doesn't depend on every entry path remembering to do it. I also need to update the field's doc comment and the inline comment. A test should show an incentivized ad and confirm its callback gets SUCCEED. Then it should show an interstitial and confirm that callback receives exactly SHOWED, NONE, HIDDEN.